LevelDetailScreen still calls older GameContext accessors. One is the player-ID lookup used for the tutorial check. Another is the current-small-level lookup used for monster drops. The third is the combined "enter PVE level and fight" call. GameContext's API is being consolidated under new names and the old members are going away. The screen has to build against the current API, and its tutorial reward preview, drop list and fight entry must behave as before.

The screen has three touch points with GameContext. The reward preview checks GetTutorialIsFightOver with GetPlayerID() and shows the fixed tutorial reward list until that fight is over. The drop list looks up each monster's MonsterConfig by monster id and GetCurrentSmallLevelId(). SendFightMessage calls SendEnterPveLvAndFightMsg(mSmallLevelId). GameContext is being renamed across the codebase. Mystery layers and the PVE defeat retry now both go through EnterSmallLevel. Role ids are read through GetRoleId. So I switch these to GetRoleId(), GetSmallLevelId() and EnterSmallLevel(mSmallLevelId).

The pure renames are mechanical. The part I want to check is semantics. Elsewhere the tutorial check is keyed by a tutorial id, but here it is keyed by the role id. I keep that as it is, though the argument probably deserves a look. I also need to confirm that GetSmallLevelId returns the same current level the old getter did. If it returned a stale id, the drops would be wrong or mConfig would be null and the monster silently skipped. EnterSmallLevel should send the same enter-and-fight request. A test should pin down three things: the tutorial reward list shows before the tutorial fight ends, monster drops show after it, and pressing fight enters mSmallLevelId.